Three problems in the request setup code need fixing. A cached user context is reused even when the enterprise or API key in the incoming header differs from what was cached, so requests can run with stale details. Users with unverified email sometimes get the wrong message about being a guest. And the mobile default-user setup carries on after a failed settings query, and it never applies the configured default user id to the context it returns. Cached context should match the request, the guest message should reflect the user's record, and the mobile setup should fail cleanly and use the configured user.

In step 4, `ServerLocalStaticData.GetAPIExtendedData` looks up a cached context by company and user only. Any non-null entry is taken, and its `api_key` is then overwritten from the header. So an entry built for another enterprise id or another key is adopted as if it belonged to this request. I want the cache used only when `enterprise_id` and `api_key` both match the header, compared as strings through `ABConvert.ToString`. Otherwise the code should fall through to the path that builds the context fresh. Keeping the header-to-cache assignment afterwards is harmless, because the key already matches.

In the email-verification branch, the guest message depends on `!aPIExtendedData.is_guest`. That looks inverted, and it also relies on whatever the context holds at that point. The row just read already has `is_guest`, so I will test `ABConvert.ToInt32(data_row["is_guest"]) == 1` directly. Guests then get the guest message, and the record, not the context, decides it.

In the mobile default-user method, the error from `FABDataService.GetMisc` is ignored, and execution moves on to the subscription check. I will return null when `error` is non-empty, which probably matches how callers already treat a null from here, though that still needs a look. The `mobile_default_cvess_user_id` value is read but never stored, so I will assign it to `aPIExtendedData.user_id`. If no settings row exists, the id becomes an empty string, and I should check how later code handles that.

Tests should cover a cache hit with matching enterprise and key, a miss on either one, the guest and non-guest message text, and a failed settings query returning null.